The base64 text of a record's result JSON comes back broken across several lines once the JSON is longer than a short string. Whatever reads that value expects one unbroken base64 string it can decode straight back to UTF-8, Vietnamese characters included. The value should have no line breaks.

The query encodes `ketqua::text` with CONVERT_TO to UTF-8 and then with ENCODE to base64. It tries to strip line breaks with `regexp_replace(ba, '\r\n', '', 'g')`. The C# literal is not verbatim, so a real carriage return and line feed go into the SQL, and the pattern only matches that two-character sequence. PostgreSQL's base64 ENCODE wraps long output with a bare line feed, not CR LF, so the pattern probably never matches and the newlines stay in `ba`.

I'll change the pattern to the character class `[\r\n]`. That removes any carriage return or line feed on its own, whichever one the encoder emits. I could use replace() with chr(10), but the class also covers a stray CR. Base64 never uses either character, so nothing valid is lost. A test should use a `ketqua` long enough to wrap and check two things: the returned `ba` has no CR or LF, and it decodes byte for byte to the original UTF-8 JSON.